The tag-reapplication command keeps a per-user memory file of tag positions per view and connection. If a read of that file fails, for example because another process has it open exclusively, the memory must not end up treated as loaded-but-empty. Otherwise the next save rewrites the file with only the new entry and silently drops every position stored before. We want an automated test in the connection test suite that guards this. A failed read should return nothing for that call. A later save should keep the earlier positions alongside the new ones.

ReaplicacaoDeTags exposes Gravar and Buscar keyed by view and connection, plus a CaminhoForcado override for the file location. That is enough to drive the scenario from a test without touching Revit. The risk I want to pin down is in how the class probably caches what it read. If Buscar marks the memory as loaded even when opening the file throws, the in-memory map stays empty. The next Gravar then serialises only the new view's positions over the file, and the older ones are lost. Nothing else changes alongside this test, so I'm writing it against the current behaviour of those members. If it fails, the fix belongs in the read and cache path of ReaplicacaoDeTags.

The test first points CaminhoForcado at a temp file under a GUID-named folder and saves "v1" with a single PosicaoGuardada. It then switches the path to a different file and calls Buscar. That is probably what makes the class drop whatever it holds for the first path, so the next read has to go back to disk. It points back at the real file and opens it with FileShare.None, so Buscar cannot read it. Inside that lock I expect an empty result rather than an exception, because a blocked read should degrade quietly.

Once the lock is released, saving "v2" is the step that would erase "v1" if the failed read had been cached as empty. So the assertions check both entries: v1 still maps element 1 to UTag 2, and v2 maps element 5 to UTag 6. The finally block resets CaminhoForcado to null, so other tests use the normal location. It also deletes the temp folder, ignoring cleanup errors. I add using aliases for PosicaoGuardada and ReaplicacaoDeTags so the test body stays short.